The method APIGravityCorrectedtoTemp takes a target temperature, toTemp, but it always returns the gravity at 60 F. The crude path passes toTemp to Table 5A, and that table ignores it. The generalized-product and lubricating-oil paths never receive it at all. Any caller that asks for the gravity at another temperature, such as 100 F, silently gets the 60 F value. The method should return the API gravity at the requested temperature for all three product types. Requests for 60 F should work as they do today, and out-of-range results should still be reported clearly.

The method now picks Table5a, Table5b or Table5d based on PrType. It throws if the flag comes back as the fail value, and isSuccess becomes true only when iFlag is 1. Only the crude branch hands toTemp to its table, and Table5a does not use it, so every path returns the 60 F gravity. The existing comment implies that toTemp matters for crude. That is misleading, so it needs rewording to say that all three tables give 60 F and that the correction happens afterwards.

To convert, I use the product's Table 6 factor from 60 F to toTemp: Table6a for crude, Table6b for generalized products and Table6d for lubricating oil. The density at toTemp is the 60 F density times vcfc, and API is 141.5 divided by relative density minus 131.5. So the new API is (API60 + 131.5) / vcfc − 131.5, rounded to one decimal with the existing Round helper. I prefer this to threading toTemp into each Table 5 routine. Those routines are fixed 60 F correlations, and the Table 6 routines already exist with a consistent signature for all three products.

Edge cases come next. When toTemp is exactly 60.0 I skip the correction entirely, so current results stay byte-for-byte the same. If the Table 6 call returns the fail flag, I throw. This needs a new resource key, Calc.API.VcfOutOfRange, with a fallback message, because the factor failure is different from a gravity failure. If the factor call reports a flag of 1, I set iFlag to 1. I keep vcfc defaulted to 1.0 in case PrType matches none of the cases. Then vcfFlag stays at m_FailFlag and the method throws, which matches the strictness of the first switch. The top comment also needs updating to say "a table" and "the tables".

A test should pin down a hand-checkable case. Crude at 30.0 API observed at 60 F, with a target of 100 F, uses the Table 6A factor of 0.9821, which gives 161.5 / 0.9821 − 131.5, or 32.9. This confirms both the direction of the division and the one-decimal rounding. The existing out-of-range test should continue to pass unchanged.